Home now flies the map to the "you are here" point, but the kiosk test boot helper returns while the camera is still moving. Tests that tap or drag the map then start mid-flight and measure the wrong positions. Boot should return only once the map has settled.

Right now Kiosk.Boot applies the template, boots, and asserts that RunBoot ends within pMaxFrames. It then hands control to the test. Home probably puts the camera in CamMode.GoTo toward YouAreHerePOI, so tests that check popups against WorldToScreenPoint or drag the ground can start while that flight is running. I'll wait in Boot itself instead of in every test. I'll run Engine.RunUntil until CameraMgr.Mode is no longer GoTo, capped at 2000 frames. A template without the point probably never enters GoTo, so the wait returns at once. I won't assert the result there. Tests that care about the flight should check it themselves.

A new test should boot Jalrobex, move away, and navigate back to "/". It should then require Mode to reach Basic and the point to sit within 2 pixels of the centre of RectView, with no errors. Because the map now starts at a different place, some existing tests probably need a look, such as the translate direction and the drag distance threshold. I'll also move the attract-screen comment so it sits above TapAttractAway, not above Tap.